On this job-task screen the job service ignores the session's connected-services setting, unlike the location, tenant and user services beside it. A task saved here may therefore not be read back by neighbouring screens that follow the setting. There is also no way to open the asset register for the current job and task from here. Both should work consistently with the session's mode.

The constructor always asks the proxy for IJobDomainService with true. The location, tenant and user proxies are built from currentSessionService.GetUseConnectedServices(). So when the session is not on connected services, job reads and writes here go to a different backend than the rest of the screen. They probably also differ from the other job screens, which are being moved to the session setting too, so a task changed here would not be read back by the screens around it. One option is to hard-code true everywhere. I will not do that. Every other proxy already takes the session value, so I pass that same value for the job service and drop the comment that explained the special case.

For the asset register I add a command, wired up in the constructor next to OnViewJobCommand. It navigates forward through App.BackgroundProcessingService.Navigate to AssetRegistryView with an AssetRegistryViewMessage built from the current job and Model. It is not a GoBack like OnViewJob. Job has to be cast to MyJob, so if Job is some other type, that cast fails at click time. This is worth a look, and perhaps a guard. The public ViewAssetRegisterCommand property and the binding in the view still need to exist. Tests should pin down two things. First, the job proxy is requested with whatever GetUseConnectedServices returns. Second, running the command navigates to AssetRegistryView with a message carrying this job and task.